The chest list items, bronze and gold, no longer build against the current UI framework. Their widget-assembly handlers switch on a label widget type, and their timer handlers switch on timer start/stop events, but these names differ from the ones the framework's enums use everywhere else in the UI code. The chest screen needs to compile again and behave as before. Labels should still be picked up when assembled, and the free-chest state should still refresh when a countdown starts and when it runs out.

Today each chest item's OnAutoWidgetAssebled matches DynamicUIControlData.WidgetType.Label before casting to SUILableWidget. ChestItemGold does this twice: once in the class itself and once in a handler further down, which is probably nested. The timer callbacks match SteinTimerEvent.TimerStart and TimerStop. The other UI screens I'm updating all converge on WidgetType.Lable and on SteinTimerEvent.TimeUp, TimeInterval and TimeUpdate. That makes Lable and TimeUp the names I should reference here, and the current references probably don't resolve. The Lable spelling is odd, but it matches SUILableWidget and its lable field.

I could rename the enum members to the "nicer" spellings instead. I'm not doing that. Every other caller in the codebase is being aligned to the existing names. Widget types may also be tied to authored UI data in ways I'd still need to check, so adapting the callers is the smaller and less risky fix.

The one semantic point is TimerStop. I'm mapping it to TimeUp, so I need to confirm that TimeUp fires when the free-chest countdown expires, because that is when OnFreeStateChange must run. In ChestItemGold the start case also bumps ChestData.FreeCount to 1 when it is at or below zero. That logic stays as it is, only under TimeStart. Bronze calls OnFreeStateChange on both events, unchanged.

To verify, the project should build, and every label in both chest items, including the second gold handler, should still get bound. Starting a chest timer should refresh the free state, and letting it reach zero should refresh it again.